When an employee has already used more permission hours than the maximum allowed, the remaining-hours figure returned by this page comes out malformed or misleading. The result should show the overrun as a properly formatted negative hours:minutes value, so users can see how far over the limit they are.

The handler converts MaxPermitHours and HoursTakenInMinutes to minutes and subtracts them to get NumberOfHours. It then passes that number to ConvertMinutesToHoursMins and writes it back followed by a comma and MaxPermitHours. Once the taken minutes exceed the total, NumberOfHours is negative. ConvertMinutesToHoursMins was probably written with only non-negative input in mind. Splitting a negative value into hours and minutes probably puts the sign in both parts, or makes the minutes truncate or round the wrong way, so the text comes out garbled.

I'd rather not change ConvertMinutesToHoursMins itself, since other callers may depend on it. Instead I'll format the absolute value and put a single "-" in front when the result is below zero. Zero and positive results keep their current output. The caller that parses the comma-separated response probably needs checking to make sure it accepts a leading minus. Tests should cover an overrun, for example 90 minutes over, which should give "-" followed by the normal hours:minutes text for 90 minutes. They should also cover an exact-zero case and a normal positive case.